The QueryOperator names that the log message formats use for list-membership filters are inconsistent. The same "value is in this list" check is written as In in one place, InList in another and IncludedInList in a third, and equality is written as both Equal and EqualTo. The operator names should be made uniform so that each query criterion states what it does. That makes the filters easier to read and keeps them matching across formats.

In this format's CreateDefaultExpression, three criteria pass QueryOperator.In. The first is the operator-name criterion with the OperatorNameEditorAdapter. The second is the GUID operator definition that sits beside GenericReturnObjects. The third is the ActionCodeRuntimeEnum criterion with the EnumEditorAdapter. Other formats express the same idea under other names, such as InList and IncludedInList, and equality as Equal or EqualTo. The problem is naming, not behaviour. I'm settling on ValueInList for list membership, Equals for equality, LessThan for Less and ObjectInQuery for ObjectIn. The alternative is to keep In and add aliases, but aliases would leave the same ambiguity in place. Each use site moves to a single name instead.

In this file I change only those three operator arguments. The editor adapter strings, the data types and GenericReturnObjects stay as they are. The enum and every format that uses the old members have to change together, so any remaining references to In, InList, IncludedInList, Equal, EqualTo, Less or ObjectIn still need a search, because otherwise the build breaks. The editor adapters are named by string, so they aren't affected. It's worth checking whether operator values are persisted anywhere, for example in saved queries, since that could tie them to the old names. A test should confirm that each criterion still carries the intended operator and pairs with the same editor adapter.